The SBC decoder class can read frame headers and check bitpool limits, but it has no way to turn a whole SBC or mSBC frame into PCM. So the controller's audio stream (A2DP SBC, or mSBC for voice) can't be played back or round-tripped against the encoder. I want the decoder to take one frame and produce interleaved 16-bit PCM for mono, dual channel, stereo and joint stereo. It should refuse frames that are truncated, not SBC, failing their CRC, or too large for the output buffer. It also needs to keep the synthesis history across frames so that consecutive frames join up cleanly.

The class already has most of the pieces. TryReadHeader parses the four header bytes into an SbcFrameInfo. There is bitpool validation, Allocate computes per-subband bit counts into _bits, Synthesize runs the cosine-modulated synthesis filter bank over a history buffer, and Reset and a Crc8 helper exist. What's missing is the method that ties them together for one frame. That method has to parse the payload bit stream after the header, verify it, dequantize, undo joint stereo and feed each block through synthesis. The signature I want is Decode(frame, pcm, out info), which returns the count of interleaved samples written, or 0 on any rejection. Returning 0 instead of throwing suits a streaming path where one bad frame should just be skipped.

I'll take the header byte order from the spec. In joint stereo there's one join flag for each subband except the last, whose bit is reserved, so I read and discard that bit and force _join[sb-1] false. Then come 4-bit scale factors per channel and subband. The CRC in frame[3] covers the header fields plus the join bits and the scale factors. The bit count I pass is sb join bits when joint, plus 4·sb·nch, and Crc8 probably adds the header portion itself. I still need to check that Crc8's bit-count argument means exactly that. Allocation depends on mode: mono and dual channel allocate each channel against its own bitpool, while stereo and joint stereo allocate both channels together. I'm reusing Allocate with a channel argument and a count, since the existing signature appears to support both calls.

For dequantization, a subband with zero bits decodes to zero. Otherwise the sample is 2^(scf+1) · ((2q+1)/(2^b−1) − 1), which puts the value mid-step. This is meant to be the inverse of the encoder's mid-step quantizer, and the encoder runs the same allocation. For joined subbands, channel 0 holds mid and channel 1 holds side, so left is m+d and right is m−d. The encoder writes no joined subbands, so this path is only exercised by external streams.

Then there are the edge cases. A frame shorter than info.FrameLength, or a pcm span smaller than blocks·sb·nch, returns 0 before any state changes. A change in subband count between frames makes the stored history meaningless, so I track _stateSubbands and call Reset when it differs. I keep the synthesis input in a stackalloc of 8 doubles, which is the maximum subband count, and slice it to sb. Output is interleaved, with stride nch starting at blk·sb·nch+ch. The _join, _scf, _sb and _stateSubbands fields must exist with large enough dimensions, 16 blocks × 2 channels × 8 subbands, so I need to confirm their declarations.

The tests should pin a known mSBC reference: decode its three frames and compare every 8th sample of frames 2 and 3 against the reference PCM. They should also round-trip the encoder and decoder in each mode and require a high SNR after the filter-bank delay. Negative cases should cover a corrupted CRC byte, a truncated frame and an undersized PCM buffer, and each should return 0.